Chip text in the tile layer ends up in the wrong place, or gets cut off, once the text offset has different X and Y values or the chips are not square. With the default equal offset and square chips it looks fine, which hides the bug. Text should sit at its intended offset and fill the chip's real height.

In the loop that draws the text of Normal chips, the row position p.Y gets textOffset.X added and the column position p.X gets textOffset.Y. The existing comment admits this and notes that the defaults are equal, 16 and 16, so it only matters when they differ. The DrawText call also computes the box height as chipSize.Width minus textOffset.Y, not from chipSize.Height. With non-square chips, the text box is therefore too tall or too short, and any caller that sets an asymmetric offset sees the text shifted along the wrong axis.

The fix is to pair each axis with itself. Y gets textOffset.Y, X gets textOffset.X, the width stays chipSize.Width minus textOffset.X, and the height becomes chipSize.Height minus textOffset.Y. The apologetic comment goes, because the swap is no longer there. Negative tile wrapping is left alone. A test should draw with an offset such as (4, 10) on a chip whose width and height differ, and check the point and box size passed to DrawText. Callers that worked around the swap probably need a check too.